The comment on the short overload of objSetTraceTo points readers to "SkillScript.50" as the example caller that passes (false, true). That name is unclear and can't be looked up. The comment should name the real, findable caller, so readers can check the non-default flags against it.

The overload of objSetTraceTo without an offset defaults CollideRange to 0.2f, bFaceTo to true and bDestroySelf to false. It then forwards to the full overload with Vector3.zero. The comment above it explains those defaults and cites a caller in SkillScript that passes (false, true) for the two flags. It names that caller only as "SkillScript.50", and it is unclear what method that means. The caller probably has a readable name, Skill1005MagicHit. The comment should point to that.

I am only changing the comment text, not the defaults or the signature. The defaults stay as they are, so no existing caller changes behaviour. I still need to check that SkillScript.Skill1005MagicHit exists under that name and really passes false for bFaceTo and true for bDestroySelf. Otherwise the comment would mislead again. It is text only, so there is nothing for a test to pin down beyond the build still compiling.